On the Android virtual gamepad, lifting the thumb that steers the D-pad does not always stop the player if another finger is still touching the screen elsewhere. The player keeps moving in the last direction. Releasing the steering finger should always stop steering, whatever other fingers are doing.

The gamepad tracks its steering finger in _leftTouch, chosen from the touch list each frame. It seems to drop that finger only when it sees the release itself. If another reader of the touch state consumes the release that frame, or the finger just disappears from the list, the stale touch stays. This probably shows up mainly when a second finger is down, so the touch list is still non-empty. The fix is to clear _leftTouch after the selection loop whenever its state is Released or its Id is no longer in the list. That covers both the release we see and the one we miss, without any coordination with the other readers.

The test needs a second finger. Touch currently always uses finger id 2, so it gets an optional finger parameter, defaulting to 2. In the D-pad test, I press a second finger off the pad as finger 3, then release the steering finger. I wait for DPadTouchLocation to become null, release finger 3, and assert that the player stops with Y unchanged.